The staff master form uses different names for shared pieces than the rest of the application. It inherits from `BaseMasterForm`, reads the logged-in staff code and the current-row colour through `AppContext`, and selects combo entries through `ComboHelper`. Sibling forms use other names again (`BaseListForm`, `BaseForm`, `AppGlobals`, `ComboBoxHelper`).

Each form should use the same common base form and the same shared modules as every other form, so there is one consistent set of names to maintain. Nothing the form does should change: row colouring, the password locking rules and combo selection all stay as they are.

Today `StaffMasterForm` inherits `BaseMasterForm`. In `SetLineBackColor` it paints the current row header with `AppContext.gcolorChangeRow`. On the office sheet it compares `AppContext.gstrInpMan.Trim` with "9999" and then with the trimmed text of column 4 of the row. If the login is not "9999" and the row is not the user's own, columns 9 and 12 are set to `UnEditable_Skip`. Two combo-editor routines pick the initial entry with `ComboHelper.FK04_GetComboSelectIndex`, passing the text of the cell at `PI_Col - 1` and the arguments True, 0, 0.

The trouble is naming, not logic. The other forms reach the same functionality through a different scatter of names, so the same shared code hides behind several aliases. The project's common base form is probably `FRM_COM01_001`, and the shared modules are probably `FK01` for globals and logging and `FK04` for combo helpers. I'll point this form at those directly: `FK01.gcolorChangeRow`, `FK01.gstrInpMan` and `FK04.FK04_GetComboSelectIndex`.

I could keep the aliases as thin forwarding wrappers. That would preserve the indirection the task wants gone and leave two names for one thing, so I'd rather edit the call sites.

The base-class swap needs the most care. `StaffMasterForm` is a partial class, and every partial part that declares `Inherits` must name the same base. The other part files of this form need the same edit, and that still needs a look. Members this file uses without declaring, such as `m_curRow`, `m_delCol`, `m_curSht` and any overridden `Sub...Syori` methods, must either live in this form or exist on `FRM_COM01_001` with matching signatures. I should check that before building.

The argument values must stay exactly as they are: True, 0, 0 here, even though `WarehouseMasterForm` passes -1 as the fourth argument. The "9999" and trim comparisons must also stay untouched.

A test should pin down the behaviour:
- A non-administrator sees columns 9 and 12 locked on other staff rows but editable on their own row.
- The administrator code "9999" can edit every row.
- The current row header still takes the change-row colour.
- The office and usage-category combos still open on the entry matching the column to their left.

Beyond that, a clean build of the whole project confirms no reference to the old names remains.